Two loops in HexTileHandler that walk a tile's neighbours use a hard-coded 6 as the number of directions. The count should come from the class's single definition of how many neighbours a hex has. Then the loops stay consistent with the rest of the neighbour logic and the meaning is clear.

Two places iterate over neighbour directions with a literal 6 as the bound. One is the block that builds the `hexes` list and calls `GetFirstForFlower(this, i, 3)`. The other is `GetFlower`, which starts each direction at `Neighbours[direction]`. The class already has `NumberOfHexNeighbours`, probably used to size or index `Neighbours`. Those two loops are the exceptions that spell the count out by hand. If the two values ever differ, `Neighbours[direction]` could go out of range or skip directions without any warning.

The fix is to swap the literal for `NumberOfHexNeighbours` in both loop bounds. Both loops keep the same strict less-than condition and starting index, so behaviour stays identical as long as the constant equals 6. That is worth confirming. I am leaving the `List<HexTileHandler>(6)` capacity and the `3` argument alone, because they are a capacity hint and a distance, not direction counts. A test should check that `GetFlower` still visits every direction and returns the same tiles as before.